In the rate table code, two names mislead readers. The constant for the effective-date page has a doubled "R" typo. IsSingleOrRange does not test single versus range: it returns the prorate checkbox name and its checked state. Rename both so they describe what they hold or do. Behaviour stays unchanged.

The constant _MODIFYRRATETABLEDETAILEFFECTIVEDATEPage holds "RateTableDetailEffectiveDate.ascx". The extra R in its name is just a typo, so I correct it to _MODIFYRATETABLEDETAILEFFECTIVEDATEPage. I also update the one place I know of that assigns it to effectiveDatePage. The method IsSingleOrRange has the same kind of problem. Its summary says it yields the decorated name of the checkbox that drives proration, plus that box's checked state. Nothing in it decides between single and range values, so I rename it GetProrateControlName.

I do renames rather than wrapping the old names in aliases. These are private members, so keeping the old names would only prolong the confusion. The callers need updating too. These are the prorate setup, the branch that reads only the checked state, and onSelectCboProrating. In onSelectCboProrating I also rename the local rangeValue to isChecked and fix its summary, and in the prorate setup I fix the cycle-day comment. A search for any leftover references to the old names is still needed. Behaviour must stay identical, so the existing page loads and prorate toggling should act as a regression check.